The star count earned in a level can go down during play. When a lower star threshold's flag gets handled after a higher one, the count is reset to that lower value. Players should keep the highest star level they have already reached.

In GameManager's fill-progress check there is an if/else-if chain, one branch per threshold in TargetRate[0..2]. A branch fires when tmpFillAmount has reached that rate, when the star flag's first child in StarTargetFlags is not yet active, and when isShowingStar is false. Each branch sets star directly to 1, 2 or 3. Because of the flag and isShowingStar checks, the branch order is not a strict promise that thresholds are taken lowest-first. For example, the first flag's child may still be inactive while another star is already recorded, maybe because ShowStarBar has not yet activated it. In that case the first branch fires and star drops back to 1.

I'm keeping the chain and the sound and coroutine calls as they are. I only make each assignment never lower the value, using Mathf.Max(star, n). That is simpler than reordering branches or tying star to the flag state, which ShowStarBar probably updates later. A test should pin down that star never decreases once a higher threshold has been awarded, whatever order the flags settle in.